Several racing scripts give their fields and methods names like RACING_RacerToFollow, RACING_Racer and SetActiveRACING_Racer. These read like type names and clash with the RACING_Racer class. The horse minimap follower's target field should get a plain camelCase name that matches the sibling scripts, with no change in behaviour.

RACING_HorseFollower exposes a public Transform called RACING_RacerToFollow. Its coroutine reads that transform's world z and x and places the marker at z*.45+55, x*.5−20 in minimap space. The name looks like a type, not a member. It also sits awkwardly next to the RACING_Racer class, and the same pattern appears across the other racing scripts. I rename only the member to racerToFollow. The RACING_ class names stay, because renaming types would touch far more than this cleanup needs.

The mapping and the wait loop must not change. A check can pin that down: z 100 and x 40 should still put the marker at (100, 0). Because the field is public and Unity serializes it, any scene or prefab that sets it in the inspector would probably lose that reference under the new name. I still need to check for such assignments and reassign them.